The transport vehicle client builder cannot do several things the back office needs. It has no way to read a vehicle's GLONASS or Wialon tracker id, no way to list vehicle owners through a filter, and no way to apply a mass change to a set of vehicles. Callers want these as typed, cancellable client calls, like the existing transport vehicle methods, so screens and jobs can stop working around the gap.

The transport vehicle builder today ends with GetCities, which returns a list of SimpleDto. Nothing in it reaches the GLONASS or Wialon id of a vehicle, the owner list, or a mass operation. Other builders have matching calls, for example MassChangeData in the driver salary builder and ChangeByMassOperation in the act builder, so I follow their shape. Scalar results are read through PrimitiveContextContainer: int? for the two tracker ids, which can be missing, and bool for the mass change. The GET calls pass null data and take the cancellation token by position, as GetSimilarCandidate does. The owner list uses the three-type-argument overload that posts VehicleOwnerFilterDto and deserializes VehicleOwnerDto items. I could have built one generic "external id" method keyed by provider. I keep two methods instead, because each maps to its own route and the other builders name their calls one per endpoint.

Outside this file, ApiPath.TransportVehicle needs GlonassId(id), WialonId(id), VehicleOwners() and MassOperations(). The DTOs VehicleOwnerDto, VehicleOwnerFilterDto and TransportVehicleMassOperationDto must exist. The routes probably need to agree with the server controllers, and that still needs a check. Tests should pin down four things for each call: the HTTP method, the route, that a null tracker id comes back as null rather than 0, and that the filter and mass-operation bodies are serialized into the POST.